Some small leftovers in this control make it harder to read than it should be. A timer tick handler has a meaningless name that gives no hint of what it handles. A few locals exist only for a single use, or are given a throwaway value and then overwritten at once. Tidy these up without changing behaviour, so the control is easier to maintain.

The handler wired to LastMouseTimer.Tick is named t_Tick, which says nothing about what it does. It turns the timer off and shows contextMenuCodes at LastMousePoint. I'm renaming it LastMouseTimer_Tick to follow the designer-style Control_Event convention the file already uses, for example contextMenuCodes_Disposed. The handler is private and only subscribed in the constructor, so the subscription line and the method declaration have to change together. I should still search the project for any other reference to t_Tick.

Two locals add nothing. In the double-buffer setup, a Rectangle copied from this.Bounds is used only for its Width, while the Height already comes straight from this.Bounds. Reading both from this.Bounds gives the same bitmap size. In the click-to-select code, offset starts at -1 and is overwritten on the very next line before anyone reads it. Declaring it at the computation removes a value that suggests a sentinel meaning it never had. The integer division and the PremAffich + offset result stay the same. None of this changes runtime behaviour, so existing tests for selection, buffer sizing and the delayed context menu should pass as they are.